Quest result drop cells are recycled while scrolling, and sometimes a cell shows the wrong item thumbnail: an older image load finishes after the cell has been reused and overwrites the new one. Each cell should always show the thumbnail of the drop it currently displays.

ResetView starts ResourceManager.GetAsync for dropItem.AssetPath, and its callback sets itemThumbnail.sprite with no further check. Because cells are recycled, ResetView can run again on the same cell before the first load has finished. If the earlier load completes last, its callback writes the stale sprite over the newer one. Nothing ties a callback to the drop it was started for.

I'll keep a per-cell counter that ResetView increments on every call. Each callback captures the value from its own call and returns early if the counter has moved on, so only the latest request can assign the sprite. Comparing asset paths would not fail when two drops share the same path but arrive out of order, since both load the same sprite. Cancelling the load would depend on ResourceManager supporting it, which I'd need to check. The counter needs no other changes. A test should call ResetView twice, finish the first load after the second, and check that the second sprite stays.